Across the SQL Server provider classes, the mutating methods (Add, EditById, DeleteByIds, SetOrderByIds, and similar) hold the stored procedure's result in a local called "staus". It is a misspelling of "status", and it also describes the value poorly, since the value is the procedure's return value. It should be renamed everywhere to a clear, correctly spelled name so the data-access code reads consistently. Behaviour must not change.

Each of these provider methods has the same shape. It calls ExecuteNonQueryWithReturnValueParameter with a stored procedure name such as SP_DALNETEC_System_Add and its arguments, stores the result in a local named "staus", and returns true when Convert.ToInt32 of that value is greater than zero. The name is a typo. Even spelled right as "status", it would suggest an enum or a flag, when what comes back is the procedure's integer return value, which is then checked for positivity.

I'll rename the local to returnValue, because that matches the helper it comes from. I'm keeping the inline pattern as it is and not folding it into a shared helper that returns the bool. That would be a larger refactor, and it could also affect methods whose return handling differs. The goal here is only readability. The rename is local to each method body, so no signatures, procedure names, arguments or the "> 0" check change. Callers see exactly the same behaviour.

The same typo runs through the sibling providers: System, PermissionGroup, Server, ServerParameter and Role, including Role's SetPermissionJsonDataById. Other provider files probably copy the pattern too. I should search the project for "staus" so none are missed and the naming stays uniform. Tests need no new cases. The existing ones for these methods should keep passing unchanged, and a build confirms every use of the old name was replaced.